The RMA date lookup for a PR document ignores which document it belongs to, so every PR gets the same date, probably that of the first matching RMA. Also, deleting from the document grid after sorting or filtering removes the wrong record. Both must use the selected document.

The date query joins pr, pz and rma only on their id links and never filters by the current document. Database.GetValueSQL then returns whatever the first row happens to be, so every PR reports the same RMA date. I add a condition on pr.pid = pidPR so the lookup is limited to this document. The existing catch branch stays as the fallback when nothing is found or the value will not convert. A test should check that two PRs linked to different RMAs get their own dates.

In Delete, dtDokumenty.Rows.RemoveAt(dgDokumenty.CurrentRow.Index) assumes the grid row index matches the DataTable row position. Once the grid is sorted or filtered through its DataView, that no longer holds, and the wrong row is dropped while GetCurrId() and DeleteAll act on the right id. The fix is to take the DataRowView behind CurrentRow.DataBoundItem and remove its Row, which is correct whatever the view order. A test should sort the grid, delete one row and confirm that the row with the selected id is the one removed.